Several pieces of the generated scenes behave wrongly.

Clipping the solid edge of a ring does nothing: the diver passes through and nothing happens. It should crash the diver.

A diver who lands on the duck's head or tail misses it. The duck's hittable area is too short, and that should count as an ordinary hit.

On the home screen the handstand falls back towards the tower and can hit the pool's near edge instead of entering the water.

The underwater overlay probably sits still.

The "last attempt" banner starts out empty.

Every home-screen dive should end cleanly in the water.

Today each ring prefab gets a single trigger box, 1.2 by 0.2 by 1.2, and no solid geometry. Anything that touches the ring therefore only ever registers as passing through it. The duck's collider is 0.4 by 0.3 by 0.5, centred 0.15 above the duck's origin, and its travel along z runs from -0.2 to 2.9.

On the home scene the diver's pivot sits exactly on the board position. The underwater overlay gets only its material. The banner label is created with empty text.

For the rings I want the trigger opening left as it is and a frame of solid boxes around it. I'll place two bars at ±0.7 in x, 0.2 by 0.2 by 1.6, and two at ±0.7 in z, 1.2 by 0.2 by 0.2. The x bars are longer, so they meet the ends of the z bars and close the corners. I'm not reshaping the trigger, because the opening's size is what scoring already relies on.

I'm also relying on the diver's existing collision handling to treat any solid contact as a crash. That still needs checking, but the demolition object on the diver suggests it does. I'll add a short comment so the extra boxes aren't mistaken for clutter.

For the duck, I'll lengthen the collider to 0.9 in z, which gives a half-length of 0.45, so the head and tail are inside it. A longer body could poke past the pool ends, so I'm narrowing its travel to 0 through 2.7. That's probably the margin it needs.

The distinction between a perfect and a plain hit is decided elsewhere. I need to confirm that an end hit lands as plain and doesn't attach the duck to the diver.

On the home scene, I'll move the pivot half a metre further out than the game's board. I'm not touching the handstand animation, because moving the pivot is local to this scene and leaves the game's board alone. I'll comment on why the offset exists.

For the overlay I'll set a slow drift of 0.02 and 0.05 on its two animation speeds. Those fields probably default to zero. The banner gets "LAST ATTEMPT" as its initial text.

Tests should pin down four things:
- A ring moved so the diver's body meets its rim turns on demolition and shows the "TRY AGAIN" result.
- A duck placed 0.45 in z from the diver's body registers one hit and zero perfect hits.
- In that duck case, the duck is not parented to the diver and the duck-hit award shows.
- The home screen cycles through handstand, front flip and plain dive, each ending underwater with demolition inactive.